The asset-picker handler for background elements (`buttonAsset_Click`, which edits `Fonds`) wraps its whole body in a using block around the file dialog. That costs an extra level of indentation and braces for no gain. The sibling editor forms, for objects, decor and the command viewer, are being moved to the newer using-declaration style at the same time. This handler should match them and read flatter. Behaviour must stay exactly as it is: same dialog, same asset naming, same order of updates, and the dialog still disposed.

Today `buttonAsset_Click` creates an `OpenFileDialog` inside a using statement and does all its work inside that block. It sets `InitialDirectory` to `EditeurManager.ContentPath` and returns early if the dialog result isn't OK or `SafeFileName` is null. Otherwise it takes the name up to the first dot as the asset and assigns it to the `Fonds[_objet]` entry of `_couche` in both the edit level and the game level. It then marks the editor unsaved, calls `LoadContent` on both, and calls `RefreshElements`. Nothing is wrong functionally. The need is purely stylistic, to match the other editor forms that are being converted in the same pass.

I'll switch to a C# 8 using declaration and drop the braces and one indentation level. The method body ends right after `RefreshElements`, so the dialog is still disposed at the same point, at the end of the method, and on every early return. The statements, their order and the comments stay identical. I'm keeping the null check on `SafeFileName` as it is; one sibling handler lacks it, but changing that is out of scope here. One thing I do need to check is that the project's language version allows using declarations. The other forms rely on the same feature, so it probably does.

Since the behaviour is unchanged, a test would only need to confirm that picking a file such as "a.b.xnb" still sets "a" on both levels, sets `IsSaved` to false and reloads content. A cancelled dialog should still leave everything untouched. A build check is the main verification.